The font loader in the NetStandard renderer no longer builds against the reworked font program classes. The class it casts to when a name-keyed font program supplies glyph names has a new name. The Type 3 font object's font matrix, bounding box and CharProcs loader are also reached under different member names now. The loader needs to follow those names so the renderer compiles again. Type 3 fonts and fonts whose glyph names come from their own program must render exactly as they do today, with the same widths, bounding box and glyph lookup.

The loader touches the renamed API in two places. When the renderer font's DisconnectDrive is set and its program's SortProject equals NodeLayout.variableMap, it casts ListEmulator.ConnectDatabase to SolutionDesigner and reads FreeMenuItem as the glyph names. That type is now TypeBuilder, which AssistantResolver already takes in its field and constructor. FreeMenuItem appears on the new EmulatorFactory base, so the property read should stay as it is and only the cast target needs to change. The second place is Type 3 loading, which goes through the cff object. A FontMatrix array goes into FindTemplate as a PdfMatrix, a four-element FontBBox goes into UncheckDisk, the box is transformed through the matrix, widths are loaded with the matrix's M11 times 1000, and CharProcs are handed to SortLine. Those members become RenderPage, VisibleRegion and RenamePath.

I am treating this purely as a rename. I will not restructure the Type 3 path, for example by skipping the bounding-box transform when no FontBBox is present. The existing comment says the transform deliberately runs even then, on whatever the box already holds, and changing that would alter rendering. The guards stay unchanged: the check on the FontBBox length of 4 and the test on the type of the CharProcs dictionary. That same comment still names UncheckDisk. It probably wants the new name at some point so it does not mislead, but it does not affect the build.

Other callers of the old type and member names may exist elsewhere in the project and still need a search. A test should load a Type 3 font with a non-default FontMatrix and FontBBox, then check the transformed bounding box, the width scale taken from M11, and that the CharProcs glyphs resolve. It should also cover a name-keyed embedded font whose glyph names come from the program.